When a UI object with AutoShowForUI is hidden and I call setTime with clearing on, its images don't reset to transparent. It pops in at its old opacity instead of fading from zero. Clearing should work whether or not the object was active beforehand.

Today setTime runs the c_clear block first. That block calls GetComponentsInChildren<Image>() without includeInactive, and only after setting m_speed and m_dest does it call gameObject.SetActive(true). On an inactive object that lookup finds nothing, so no alpha is zeroed. Once the object is activated, its elements show at whatever alpha they had, and the fade never starts from transparent. Moving SetActive(true) to the top of setTime fixes this, so the lookups see the now-active hierarchy. I could pass includeInactive instead. But that would also zero children that are meant to stay hidden, and the object has to end up active anyway, so changing the order is the simpler fix.

Children that are themselves inactive are still skipped, which is the same behaviour as before. One side effect is that activation now happens before m_speed and m_dest are assigned. Any OnEnable on this component would therefore see the old values, so that still needs a look. A test should start with an inactive object whose images have alpha 1, call setTime with clearing on, and check that every image's alpha is 0 right after the call.